The attendance CSV export comes out garbled. The heading lines (export period, table date and creator) each appear twice and run together on one line with the title and the column headers. Each day's cell also crams three check-in/check-out sessions into one field, separated by literal "<br />" text. In a spreadsheet this gives one very long top row and day columns that don't line up with the headers. The export should instead put the title, export period, table date, creator and column-header row on separate lines, each label once. Each session should get its own column, matching the header.

Right now the export builds a CSV string in a StringBuilder. After the title row and its padding loop, it appends "导出日期:" followed by the beginTime and endTime query values, and it does this twice in a row. The same doubling happens for "制表日期:" with Talrotec.Common.DateOp.GetDate() and for "制表人:" with CurrentUserInfo.AdminName. Each label pair is followed by a loop that appends count - 2 blank cells. None of these sections writes a line break. So the title, all three label pairs and the "班级", "学号", "学生姓名" header cells all land on the first physical line of the file. The comment even says the doubling is meant to fill the width of the title row, but in practice it just repeats the text side by side.

The fix for the top block is to write each label once and start a new line before each label row and before the column-header row. The padding loops stay as they are, so each label row still carries count - 2 padding cells after it. I'm not trying to stretch the labels to the title's width any more. Separate lines are what a spreadsheet needs, and repeating the text was never a real way to control width. I'll update the comment to say each label row starts on its own line. The note that the loop body never runs when count is 1 still holds, because the bound is i < count - 2.

The second problem is in the per-student rows. For Day10 through Day14, one Append writes the three session pairs (slots 11/10, 21/20, 31/30) joined by "<br />". That was probably lifted from an HTML rendering. In a CSV it is literal text, and it leaves one cell per day where the header probably expects three. I'll replace the two "<br />" joins with commas, so each day yields three cells. The trailing comma after the last pair stays, and so does the "\r\n" that ends the row. The null handling doesn't change: a null slot still shows "无记录", and a non-null one is still parsed and formatted with ToString("t"). The PValidity cell before these lines stays as it is.

One thing I need to check is the column-header section, which I'm not otherwise touching. It should really emit three columns per day, as the new comment claims, or the data will shift right against the labels. I also want to check whether other day columns besides 10 through 14 use the same "<br />" join. If they do, they would be wider or narrower than their neighbours and need the same change for the row to stay consistent.

For edge cases, when count is 1 or 2 the padding loops run zero times. That means each label row is just the label cell with its trailing comma and then the line break, which is fine. Commas inside a value would break columns. The labels contain colons rather than commas, but AdminName and the raw beginTime and endTime query strings are written unescaped. That is unchanged by this work but worth keeping in mind. The "t" time format has no comma in common cultures, so the session cells are probably safe.

A test should export a small data set and check the structure. Line one should be the title, and the next three lines should each start with the export-date, table-date and creator labels exactly once. The header row should sit on its own line. Every student row should have the same number of comma-separated fields as the header, with three session cells per day, no "<br />" anywhere, and "无记录" where a slot is null. A case with count equal to 1 should confirm that the label rows carry no padding.